In the LED zone 2 settings, changing the method or the time-for-step value (for example by loading another profile) does not refresh the UI bound to those properties, so the screen shows stale values. Both should update like the other zone 2 settings.

The setter that stores the zone 2 method writes FullData[ProfileNum][LEDZONE2Method] and then raises OnPropertyChanged(nameof(LEDZONE2Method)). LEDZONE2Method is the byte index, not the property. Its name differs from the property, LEDZONE2METHOD, only in letter case, and binding matches names case-sensitively, so listeners never hear about it. The time-for-step setter splits the value into low and high bytes but raises the string literal "LEDZONE2TimeforStepLow". That is probably not a property at all, so a binding to LEDZONE2TimeforStep also stays stale.

I will make both setters raise nameof of their own property, LEDZONE2METHOD and LEDZONE2TimeforStep. Using nameof instead of a literal lets the compiler catch a rename later. I am leaving the byte arithmetic alone. It is worth a quick search for any listener that depends on the old notification names. A test should set each property and check that PropertyChanged fires with exactly the property's own name.